Callbacks across the demo scripts are wrapped in callable types with opaque names, `CompilerGenerated.cn` and `CompilerGenerated.co`. Nobody can tell from the name what either one represents or how they differ. We want these wrappers to carry descriptive names that say what kind of callback they hold. The registration code for GUI buttons, fatal-damage hooks and missile launches should then read clearly, while behaving exactly as it does now.

In `Start`, this component wraps five of its methods in `CompilerGenerated.cn` and registers each with `DemoGui.Register` against an `eDemoGuiFunction` value: `ToggleShip`, `LaunchMissilesShip`, `LaunchMissilesShipAsteroid`, `LaunchMissilesAsteroid` and `MissileFollow`. The same `cn` type wraps argument-less actions elsewhere. Examples are `DemoGui.func`, the `VidDamage.Register` hooks in `TurretGun` and `DemoSubTargets`, and the busy/bail handlers on `GUIMaster`. A separate `co` type wraps launch functions handed between `MissileTube`, `DemoShip` and fire control. The names say nothing about purpose, so I'm giving them descriptive ones: `ActionCallable` for the no-argument case and `LaunchCallable` for launches. I'm renaming rather than switching to plain `System.Action`, because receivers such as `RegisterFireControl` and `SubTargetCollect` still deal in `Boo.Lang.ICallable`, and the wrappers probably need to keep implementing it.

The renamed types need the same signatures and `ICallable` behaviour as before. Every construction site has to switch at the same time or the build breaks, and that probably includes files I haven't opened yet. The null-ship case stays as it is: `elements[0]` still throws without a child ship. A test should check that each GUI function still invokes the right method on this component, and that the launch callbacks still fire missiles.